A private helper in the Hai thermostat adapter code is misspelled as "UpdateDeviecValues". It works, but the typo makes the method hard to find by search and looks careless to anyone reading or maintaining the adapter. Please correct the spelling of this method name and every place that calls it, with no change in behavior.

The helper that pushes converted register values to the server is declared private and named UpdateDeviecValues. I call it in three places: once initialization finishes, after all chunks have answered; when a register range covering CURRENT_SP_COOL or CURRENT_TEMP has been read; and right after Buffer.BlockCopy copies incoming data into _registers. I am renaming the declaration and all three call sites to UpdateDeviceValues in one step so the file still compiles. The method body, which switches on the CURRENT_SYS_MODE register, stays exactly the same.

Because the method is private, nothing outside its class can reference it, so no other file should need changes. It is still worth a quick project-wide search for the old spelling to catch comments or reflection-based lookups by name, though reflection is probably not used here. There is no new behavior to test. The existing build and any adapter tests passing again is enough to confirm that no call site was missed.